The x86-64 code generator sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces now live under `PELTELOR.ElreVia`, so these files must move to that root, or they will not resolve or line up with the rest of the code.

This file opens `namespace _3S.ElreVia.Codex86_64.V351320` for the partial class `Codex86_64_V351320` and imports `_3S.ElreVia`, `_3S.ElreVia.Core`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Codex86_64`. The closing comment repeats the old name. The root is changing to `PELTELOR.ElreVia` across the code generator: V351320, V351400, V351410, V351500 and the shared `Codex86_64` types. So every usage here has to change in step. I swap only the root segment and keep the rest of each path, so the using set and type resolution stay as they are. I also update the trailing namespace comment so it doesn't mislead.

The class is partial. Its other part must declare exactly the same namespace, or the two parts become separate classes. That part is being renamed the same way. Fully qualified `_3S.ElreVia.` references, like those in the V351410 `Generate` signature, and alias directives such as `SObjectDescriptor` need the same swap. Strings, reflection lookups or config that name the old root still need a look. A build plus a check that each versioned generator resolves under the new namespace should pin this down.